The file comparer in VaultLib only knows a file's lines as bare strings, so nothing more can be recorded per line. Lines need to become objects of their own, so later per-line data can sit beside the text, while diff results stay exactly as they are today.

Today FileOfLines keeps m_lines as the string array that File.ReadAllLines returns. The comparer passes m_left_file.m_lines and m_right_file.m_lines into Compare. That method runs a Myers-style search over a V array of size 2 * max + 3. On each diagonal it follows the snake while a[x] == b[y]. Because each line is a plain string, there is nowhere to attach anything else to a line.

I wrap every line in a small FileLine class that holds m_text. FileOfLines builds one FileLine per line read, and Compare changes to take FileLine arrays. The pitfall is the equality test. With a reference type, a[x] == b[y] compares references, which would never match across the two files and would quietly turn every line into a change. So the snake has to compare a[x].m_text with b[y].m_text, which keeps the old ordinal string comparison. Any other code that reads m_lines as strings probably needs a look too. A test should check that identical lines still match and that the edit script is unchanged.